The expression visitor base class in Microsoft.ExpressionHandling is hard to read. Almost every type check in the dispatch switches is written as a cast through object first, and every "did this child change?" check compares both sides after casting each one to object. The noise hides what each method does and makes the class awkward to review or extend. I'd like the class tidied so the casts and comparisons read naturally. Behaviour must not change: nodes with no changed children still come back as the same instance, and changed nodes are rebuilt exactly as now.

The visitor dispatches on NodeType in Visit and on BindingType in VisitBinding. Each branch currently downcasts with a double cast, for example (UnaryExpression) (object) exp, where a single cast would do. After visiting children, every Visit method decides whether to rebuild by comparing the visited result to the original child. It does this with (object) left != (object) b.Left and the same pattern for lists, bindings and initializers. If nothing differs, the original node is returned. Otherwise a new node is built through the matching Expression factory.

The casts through object add nothing on the downcasts. Exp is already an Expression and binding is already a MemberBinding, so a direct cast to the concrete subtype compiles and behaves the same, throwing on a mismatch exactly as before. In the Coalesce branch, (object) conversion as LambdaExpression is the same as conversion as LambdaExpression. The comparisons matter more. Casting both sides to object forces reference equality, and that identity check is what lets the visitor hand back unchanged trees without allocating. I can drop the casts only if plain != still means reference equality for every type involved. I believe Expression, ElementInit, MemberBinding and ReadOnlyCollection<T> do not overload == or !=, so the compiler would pick reference comparison anyway. I still need to confirm that nothing in this project introduces such an operator on these types, for instance through a derived node type.

Some comparisons are between a declared IEnumerable<Expression> or IEnumerable<MemberBinding> and a ReadOnlyCollection property, as in VisitMethodCall, VisitNew, VisitMemberMemberBinding and VisitInvocation. An interface compared to a class that implements it is still allowed as a reference comparison, so these compile and keep identity semantics. Where the declared type is ReadOnlyCollection<Expression> on both sides, as in VisitElementInitializer, the comparison is trivially by reference. I considered swapping in ReferenceEquals calls to make the intent explicit. Plain != keeps the lines short and matches how the rest of the code reads, and the identity intent stays clear from context.

Nulls need care. For static method calls m.Object is null, and in VisitBinary b.Conversion is usually null. Visit probably returns null for a null input, and null != null is false with or without the object casts, so these nodes are still not rebuilt spuriously. The list helpers copy into a new List only when an element differs by reference. That behaviour is unchanged, and they still return the original collection otherwise. That matters because callers compare the returned list to the original by identity.

Nothing outside this class should need to change. The method signatures, the switch branches, the ArgumentException messages and the factory calls stay as they are. Only the cast syntax and comparison expressions change. The comments about Coalesce, anonymous-type members, NewArrayBounds and invocation visiting order remain accurate.

Tests should pin down identity preservation. Visiting a tree where no child changes must return the very same instance for unary, binary, conditional, member access, call (including a static call with a null Object), lambda, new, new-array, invocation, member-init and list-init nodes. A subclass that replaces one constant must cause only the ancestors on that path to be rebuilt. A Coalesce with a conversion lambda must keep that conversion after a child changes. An unsupported node type or binding type must still throw ArgumentException.